In LyricRuntime, the out-parameter that receives the device-information query message is called `information2Message`, but no first `informationMessage` exists. The stray "2" reads like a leftover and makes the refresh code harder to follow. It should get a plain, descriptive name, with no change in behaviour.

In the refresh block, each device query follows the same pattern: the query returns a PixelBarQueryResult, and its out-parameters give a value and a message. The mood query uses `moodMessage` and the settings query uses `deviceSettingsMessage`. The device-information query alone uses `information2Message`, which suggests a second, parallel variable that is not there. Renaming it to `informationMessage` matches its result variable `information` and the pattern of its neighbours.

This is a local rename inside one scope. The name appears only at the out declaration and in the failure string "设备信息读取失败：", so both uses change together. The text the user sees stays the same. I can't go further and rename `information` itself to something like `informationResult`, because that would break the `settings`/`moodInfo` convention this block already follows. No test needs to change. The old name is declared locally in this scope, so nothing else can reference it, and the failure message stays prefixed exactly as before.